The quotation repository can read a quotation's header, meaning its payment form and status, but it cannot read the quotation's items. The screens that reprice a quotation need each item's material, CME code and quantity, in item order, so they can recompute prices. Without that, callers have to write their own SQL against the items table. The repository should return a quotation's items directly.

Today this repository's one visible query reads CD_ORCAMENTO, CD_FORMA_PAGAMENTO and CD_STATUS_SITUACAO from TBL_ORCAMENTOS for a single quotation and returns the first row, or null. The repricing screens need more than the header. They need the lines in TBL_ORCAMENTOS_ITENS. I'll add a method that takes the quotation code and returns a list of the domain's OrcamentoItem, filled from CD_ORCAMENTO, CD_ITEM, CD_MATERIAL, CD_CME and NR_QUANTIDADE.

I'm following the same pattern as the header query: the injected _contexto, Consultar, and a named DataParameter. The other repositories being written alongside this one use Consultar and a named DataParameter too, but open a new BancoContexto per call instead of an injected one. Each column gets an alias so it maps onto the entity's property names. That means I need using directives for System.Collections.Generic and the Dominio.Entidades namespace. The rows are ordered by CD_ITEM so the screens see items in the order they were entered. A quotation with no items should come back as an empty list, not null. A test should check the column-to-property mapping, that the quantity comes through, and the ordering.